The System menu only offers new project, open project, backup, restore and exit. There is no way to configure automatic backups, or to run them at startup, and no way to edit the numbering rule. Users need both reachable from the System menu, placed before Exit.

Right now the main form's System menu holds five items: 新建项目, 打开项目, 备份, 恢复, 退出. The existing MainFrm test asserts exactly that list. The Help entry is a single clickable button. I'm adding two System entries, 自动备份设置 and 编号规则, between 恢复 and 退出. Each opens its own dialog. The help button becomes a submenu. Because of the two new System entries, the menu-text assertion in this test file has to list the seven items in their new order. Otherwise the existing test breaks on its own.

The new behaviour needs its own test class. It should cover saving and reloading settings through the dialog, including that the default path is stored as "default". It should also check that startup makes a backup only when one is due and prunes old files down to maxcount. That class has to open the main form the same way this file does, through TestDb.Reset and the SQL seed. So I'm making Open internal rather than private instead of copying the setup.